The ModelView code no longer builds against the current OpenAPI3 actions API. The action use-area values it names, and one namespace it imports, are gone. Model view actions, shortcuts and menus need to work again, with the same meaning they had before, under the new use-area names.

This file imports Elrevia.Together.OpenAPI3.Util, a namespace nothing declares any more. Its createContext builds a general context for all selected elements with ActionUseArea.None, a value the enum no longer has. The other ModelView files have the same kind of break. MODEL_TREE, Popup_Menu, Toolbar and Default are gone, and so are ActionUIResource.Name, the untyped AddContextParameters call and TreeModel.IsElementVisible. I map each old value to its counterpart: Undefined for None and Default, InModelViewContextMenu for the tree and popup, InModelViewToolBar for the toolbar, and MenuCaption for Name.

I comment the dead using out instead of deleting it, so the reason stays next to it. One thing I need to check: OpenDiagramAction compares UseArea against Undefined, so it depends on which contexts now carry that value. This context does, and the shortcut and edit paths use InModelViewContextMenu. A test should confirm that OpenDiagramAction still excludes ReferenceCollection subjects on the default gesture, and that shortcut lookup still finds the rename actions under key code 113.